Straight flush detection gives wrong results. When the scan reaches the start of a possible straight flush, only that first card value is used to set the high card and the candidate suits. It should follow the run of same-suited consecutive values so the correct top card and suit are reported.

When validColorsForStraightFlush is empty, the current code sets highestStraightFlushIndex to cardValueIndex. It then fills the color list with the distinct colors of cards in cardsAvailableForHand at that value, and nothing more happens right there. As a result, the recorded highest index is just the card where the run starts. The candidate suits are every suit present at that single value, even though none of them may continue upward. I'd rather extend the run right away than rely on the outer loop to narrow things down. Starting from that index, I keep stepping highestStraightFlushIndex forward while the next value in indexedCardValues shares at least one color with the current candidate set. At each step I intersect the candidate set with that next value's colors.

The check highestStraightFlushIndex+1 < indexedCardValues.Length keeps the lookahead inside the array. I still need to see how the outer loop uses highestStraightFlushIndex and the color list after this, so the run is not counted twice or reset too early. Any wrap-around of the ace is probably handled elsewhere and needs a look. Tests should cover these cases: a five-card straight flush reports the correct high card and suit; two suits that start together but split partway; and a run that reaches the last indexed value.